The test that builds a small Topobase wastewater network for the access export carries its own copy of the wastewater schema: the class dictionary, the feature classes with their ids, the type domains, and a helper that adds a feature with attributes. The same setup already exists in the UUDM tests, and the two copies have started to drift; this one leaves the discharge-type and profile domains empty. The test project should describe the wastewater schema in one place, so that a schema fix reaches every test that depends on it.

Right now `TopobaseNetwork` creates a `Database` and fills it by hand. It fills `TB_DICTIONARY` with eight class names, numbered from 1. It adds the eight feature classes, giving `WW_SECTION` id 6, `WW_SUB_DRAIN_AREA` id 5, and the rest 100 plus the running count. It creates four domains, but only puts entries in two of them: "Free outfall" under 1 for boundary conditions and "Weir" under 1 for outfall types. It then adds manholes 11 and 12, the free outfall record, outfall 18 with its hydraulic record, section 21, its line 51 and sub-drain area 31, using a private `Add` that copies the one in `UUDMTests` except for its return type. Finally it registers the database under a random `access-….sqlite` name.

`UUDMTests.Network` repeats the same dictionary and feature-class loops. It builds its domains from a table that also gives the discharge type "Throttle" and the profiles "Circular" and "Egg". The two copies no longer agree, and it is easy to miss which one a given test uses. Schema knowledge belongs in one place: the class ids, the dictionary numbering and the domain contents.

So I am lifting the database construction out of `UUDMTests.Network` into an internal static `Schema()` in `UUDMTests`. It will return the dictionary, feature classes and the fuller domain table. `Network` will call it and then set its length unit as before. I am also widening `UUDMTests.Add` from private to internal. Then this file can drop its own `Add` and call `UUDMTests.Schema()` and `UUDMTests.Add` directly. I considered a separate shared fixture class, but `UUDMTests` already owns both pieces, and an internal member is the smallest step within one test assembly. The shared `Add` returns the new `Feature`, where the local one returned nothing. The call sites here ignore the return value, so that difference does not matter.

The behavioural difference I have to accept is in the domains. The access network will now also get "Throttle" as discharge type 1 and "Circular"/"Egg" as profiles 1 and 2. No feature in this network has a discharge or a profile, so the exported result should probably not change. Still, I will check whether the access export writes every domain entry out as a lookup table. If it does, expectations in this file that count or list those rows would need updating. The boundary-condition and outfall-type entries keep the same keys and texts, so the free outfall on 12 and the weir on 18 resolve as before. `TopobaseNetwork` never sets a length unit, and I leave it that way.

Every feature stays as it is: the same FIDs, geometries, class-id attributes and parent links. That covers the section line with its midpoint at y 5 and the triangular sub-drain area. The comment above the method still describes the network correctly. This file probably still needs its `System.Linq` import for other uses; I will check before removing anything.

The existing access tests are the check here, and they should pass without edits. The things they must still pin down are these: manhole 11 keeps its narrative while 12 has none, 12 is exported as a free outfall, outfall 18 maps to a weir between 11 and 12, and area 31 drains to 11. If a test asserts on the set of exported domain values, I will update it on purpose to include the new entries rather than trim the shared schema back.